Two equipment behaviours need fixing and pinning down in tests. After a weapon levels up, the status badge must stay off even once the level-up notification goes away. Deactivating the IceRing must not hand back Mp, not even after time passes.

The level-up test already checks that the status badge is off right after levelling. That is not enough, because the badge is probably recomputed when the EquipLevelNoti object is torn down or on a later frame. So I want the test to destroy that notification, step the engine, hold for a while, and then assert that the StatusBadge image is still disabled. The refresh path that re-enables it needs a look, so that it uses the same "nothing affordable" condition the level-up uses.

For the ring, activating IceRing already drains Mp to zero, but deactivation probably refunds Mp or restarts regeneration. I'll extend the test to deactivate the ring and then run the engine for 2.5 seconds, so any delayed refund or regeneration has time to happen. It then asserts that Mp is still zero, which catches both an immediate refund and a delayed one.